One relay stream test opens its TCP connection by hand. It repeats what the shared Http.Connect helper already does, only because it needs a small receive window set before connecting. The test should reuse the shared helper and still get the same small window, so the connection code lives in one place.

Right now the test builds its own TcpClient. It sets ReceiveBufferSize to 4096 and ReceiveTimeout to 10000, connects to 127.0.0.1 on the port taken from the URL, and writes the GET request for /Relay/output/Out/stream. That is the same sequence Http.Connect runs. The helper can't be used as it is because it connects inside the TcpClient constructor. That leaves no point at which to set the receive buffer beforehand, and the window size has to be set before the connection is made to take effect. The small window is the point of the test: it holds the server in the write of a 6,000,000-character record until the client reads it.

I'll give Http.Connect an optional receive buffer size that defaults to 0. The helper will create a bare TcpClient, apply the size only when it is above 0, then connect. Existing callers keep their behaviour, and the timeout stays at 10000. The test then passes 4096 and keeps its wait and feed steps unchanged. Moving the buffer setup into the helper makes sense only if the helper sets it before connecting, so the ordering is what to check.